When an in-game interstitial request fails, the next ad the game shows is displayed twice. After a failed request, the next successful one should show the ad exactly once. Showing it twice disrupts players and distorts ad behaviour.

In AdManager, onShowAd unsubscribes itself from AdMobUniversal.InterstitialReceivedEvent once an ad arrives. onAdFailed only logs "Interstitial failed". TryShowAd probably subscribes both handlers before requesting. So after a failure, onShowAd stays attached, and the next request adds a second copy. The following receive then runs onShowAd twice and displays twice. The failed-receive handler piles up the same way.

The cleanest fix is to make both outcomes detach both handlers, since either ends the request. Unsubscribing in TryShowAd before subscribing would also work, but it hides where the leak comes from. The test first spends any ad left ready and any prompt queued by earlier play. It then deactivates the "AdMobAndroidManager" object so the request stays pending, reactivates it, and sends interstitialFailedToReceiveAd. After that, one more show must log "displayInterstital()" exactly once. Because scene objects such as that manager must not survive into later tests, HostTest should destroy everything in Program.scene before clearing it.